In MoteBank, the local arrays that track how many motes and fragments were made by offering since entry are named lMade and lfMade. These names are hard to read next to lm and lf, which track looted counts. The other files in this change get the same kind of cleanup. Rename the locals so that what each array holds is clear, with no change in behaviour.

The method pads Motes and Fragments into m and f. It keeps lm and lf for the amounts looted, offM and offF for the amounts offered, and lMade and lfMade for the halves that offering pushes into tier t+1. The "l" prefix on the made arrays looks like the looted prefix, so lMade reads as "looted made" and lfMade breaks the pattern entirely. I'll rename them madeM and madeF so they pair with offM and offF. That gives a consistent "what, then kind" scheme. I'm only renaming locals. The branch that picks bank, offered and made by LootKind stays the same, and so do the Math.Max clamp, the t < 10 guard and the halving.

The renamed arrays are passed to the Since constructor in the same position as before. The argument order stays lm, lf, offM, madeM, offF, madeF, so the parameter mapping does not move. Nothing outside the method sees these names. The same tidy-up is happening in UpgradePlanner (out_, next_, d2, gp), so this fits that effort. Existing tests on the Since values should pass unchanged. There is nothing new to pin down beyond checking that the made counts still land in the right slots.